The MotoCzęści installation test kills every running "motoczesci" process when it finishes, including copies the developer or another test had open before the test started. Cleanup should only close the instance the test itself launched and leave other copies running.

Right now the finally block of this test lists all processes, filters by ProcessName == "motoczesci" and calls Kill on each one. That works on a clean build agent. On a developer machine with MotoCzęści already open, or where another test has its own instance, it also destroys those. The test has no record of which process it started, so it cannot tell them apart.

I'll record the Ids from Process.GetProcessesByName("motoczesci") at the start, before the install check and the try. In cleanup I exclude those Ids, order the remaining ones by StartTime and kill only the last, if there is one. Killing the newest is a heuristic. The process handle probably isn't exposed by CLMotoCzesci, so I can't target it directly. LastOrDefault with ?. handles the case where nothing was launched. A test should check that an instance running before the test survives it.